Touch input is currently handled inside the game project, so other projects can't reuse it, and it has no clear handling for two-finger gestures. Touch, drag, hold and two-finger gestures should come from one shared static `InputSystem` in the core library. The card drag-to-play view should keep working on top of it, and swipe particles should follow the finger.

The card view subscribes to `onDrag` in `OnEnable` and unsubscribes in `OnDisable`. In `OnDrag`, if its own game object is selected, it reads `CurrentDragPos.y` and compares it with `CityManager.CitySettings.CardDragLine`. Past the line it checks `CardFlowSelector.CanPlayCard`, sends `AudioEvents.CardDragged` when it can, and calls `ResetSelectedGameObject`. All of these calls go through the doubled path `InputSystem.InputSystem`. I'm moving the input class into `Evrivik.Core.InputSystem` as a static class that drives itself and adds its hidden driver when the first handler subscribes. With a using directive for that namespace, the card view can just call `InputSystem`. The event signatures stay the same, so the handlers don't change.

I still need to confirm that `ResetSelectedGameObject` exists on the new class. I also need to check that `InputSystem` doesn't resolve to some other namespace with the same name in this file. The behaviour change here is multi-touch. Once a second finger lands, the first touch ends with only `onMultiTouchEnd`, and the finger left on the screen is ignored until every finger is lifted. So a card drag should stop mid-pinch rather than play the card. Tests should check three things: `CurrentDragPos` is current when `onDrag` fires, dragging past `CardDragLine` plays the card, and adding a second finger stops any further drag events.